The vendor portal flows stop building once the confirmation panel and the lookup rail actions name their arguments differently. The remove-access and reset-sign-in prompts still pass the button wording as confirmCaption. The vendor-changes list still marks its actions with focusList and tone. These names no longer exist, so the register cannot be built. This file's calls should use the current names so it compiles again. Nothing a cashier sees should change: the same button words, the same destructive marking, the same need for a highlighted row, and the same positive tone on Accept.

In this file, the two portal-access prompts build a ConfirmViewModel and pass the button text as confirmCaption. The remove prompt also passes destructive: true. The "Changes from vendors" lookup builds its actions with focusList: true, and Accept adds tone: RailTone.Positive. The in-full action that shows a request also closes with focusList: true, and it is probably a LookupAction as well. Elsewhere the confirm panel's button parameter is now called yesLabel. LookupAction's optional parameters now carry PascalCase names, NeedsRow and Tone, which suggests it is now a positional record. The dealer form's editing argument has likewise become existing. So every named argument here that uses an old name is a build error.

I could pass these values by position instead. The register-key flow already does that: it calls ConfirmViewModel with the yes wording, true and the no wording in order. But here the named form reads better at the call site, and it keeps the Boolean and tone values clear among several optional parameters. So I keep the names and only rename them: yesLabel for the confirm button, NeedsRow for what focusList meant, and Tone for tone. destructive stays as it is. The meaning has to carry over exactly. focusList: true becomes NeedsRow: true on all three actions, and the tone value stays RailTone.Positive. If NeedsRow meant something other than focusList, F2 and F3 might fire with no row highlighted, so I should check that LookupAction treats it the same way.

I should also search the rest of the project for any remaining confirmCaption, focusList or lowercase tone: arguments. The compiler will flag them, but it is quicker to fix them all at once. There is no behaviour to test beyond the build. An existing test that opens the vendor-changes lookup should still find F2 and F3 needing a row and Accept using the positive tone. The remove-access prompt should still show "Remove access" as a destructive choice, and cancelling either prompt should still return null.